Several enemies misbehave when an action is cut short or started again. A temporary turn restarted before it finishes turns only what was left of the first turn, not its full distance. A wall pusher hit after its last push has ended still gets the old push counted in, so it moves too far. Sekiro struck into fake death or killed in mid-jump still finishes the jump and plays the landing. The wolf king touching the player during a circle run keeps rotating and later dashes anyway. Each interruption or restart should start clean, and regression tests should cover all four cases.

All four bugs have one cause. Some state from an earlier action survives an interruption or restart, and it drives the enemy later. In TempMoveCtrl, StartTempMove picks a new FinalRotateVal and sets State to Moving. It never resets _deltaRunSum, which probably counts how far the current turn has gone. So a second start mid-turn, or after a turn, begins with the old sum and stops early. The fix is to zero _deltaRunSum next to FinalRotateVal. I could reset it when a turn ends instead, but that misses a restart during a turn. Resetting at the start covers both.

WallPusher only checks that GoBackTweener is not null before taking the remaining part of the last push, 1 minus ElapsedPercentage, and pausing it. A finished or killed tween is still a non-null reference. Its ElapsedPercentage probably no longer reflects a running push, so a late hit adds a phantom push. Nulling the field on completion would also work, but then I have to find every place that ends the tween. Checking IsActive in the same condition is local and catches every way the tween can end. A hit during a live push still keeps its carry-over.

Sekiro's jump is made of tweens on both _wrap.transform and its own transform, and the landing probably hangs off a tween callback. OnDead and DoActFakeDeath only call CancelInvoke, which does not touch tweens, so the jump goes on and lands. I'll add DOKill(false) on both transforms in both places. It has to be false, because completing the tweens would fire the landing I am trying to drop. Fake death then schedules its rebirth after the kill, so the rebirth is not lost.

The wolf king's OnTouchPlayer schedules ResumeMovement and calls DoRunOutAuto. It leaves CircleRunRotater spinning and keeps whatever finish the circle run (or a jump's landing) had queued with Invoke. I'll set the rotater's State to Idle and call CancelInvoke before the Invoke of ResumeMovement. The order matters: cancelling afterwards would drop ResumeMovement too. Cancelling by name would mean listing every possible finish and landing method, and that list goes stale easily. DoRunOutAuto runs after the cancel, so anything it schedules stays. I still need to check that nothing else the wolf relies on at that moment is a pending Invoke.

Edge cases: Sekiro killed mid-jump should stay in the Jump act state, with no animation name playing, rather than moving on to the landing. Fake death should settle in FakeDeath with that animation. The wall pusher's live-tween path must keep working. The wolf must not throw when the rotater is already idle.

The tests pin each case down. A TempMoveCtrl with random direction off and a fixed 10-degree distance is started twice, half a second apart. The z angle must then have moved 20 degrees. A WallPusher is hit twice with a 420-attack bullet, with 0.2 s between hits. It must end exactly two units higher. Sekiro is made to jump, run for 0.1 s, then either killed or put into fake death. After a further second, its state and current animation are checked. The wolf king starts a circle run that should end in a Dash and touches the player at 0.5 s. After one step its rotater must be Idle, and after two more seconds it must be in RunOut with no exceptions logged.